In the terrain generator, holding P regenerates the terrain every frame instead of once. Holding V toggles water on and off repeatedly. Changing the dimension from the UI before the next generation can index the water array out of range. The slow generator also misbehaves when the dimension changes mid-run. Each key press should act exactly once, and a dimension change should only take effect at the next generation.

In Update, Input.GetKey("p") sets Promeni and Input.GetKey("v") flips CrtajVodu. GetKey is true on every frame the key is held, so one held press regenerates many times and toggles water an unpredictable number of times. GetKeyDown fires once per press, which is what both actions need. NapraviVodu loops to dimenzija - 1 over staviVodu. If the UI changes dimenzija after staviVodu was filled, a larger value indexes past the array and a smaller one skips columns. Bounding each loop by staviVodu.GetLength(0) and GetLength(1) ties it to the data that was actually built.

StvoriTeren_sporo is a coroutine that runs across many frames and reads dimenzija while it runs. I shadow it with a local copy taken at the start, so a UI change mid-run does not change the loop bounds. The same key and water-loop fixes belong in StvoriBlokove. Tests should check that a held key generates only once. They should also check that water stays on the wet columns after the dimension changes without regenerating.